The wrapper around the native Bill object forwards several of its public accessors to the wrong members. Caption, Hint, Ready and Version, along with the per-line SecondaryName, read and write generic members rather than the bill's AP account full name, AP account list ID, include-linked-transactions flag and vendor list ID. As a result, values that callers set never reach the fields the bill request is built from. The constructor's initial setup touches the same wrong members. The public method names and signatures must stay as they are so callers keep compiling, and the behaviour should match the VendorCredit wrapper.

Right now the wrapper holds a Bill in _native. Each of the Caption, Hint, Ready and Version accessors forwards to a native member of the same name. SetCaption calls _native.SetCaption, GetHint and SetHint call GetHint and SetHint, GetReady and SetReady call GetReady and SetReady, and SetVersion calls SetVersion. The per-line GetSecondaryName and SetSecondaryName cast the entry to ItemLine3 and use GetItemListId and SetItemListId. The constructor also calls SetCaption, SetHint, SetReady and SetVersion with empty or false defaults inside a try that swallows SdkException. So a failure there goes unnoticed, and the fields that matter for a bill request, AP account and vendor, are probably never initialised or set through this wrapper.

The fix is to keep the wrapper's public surface and change only where each call lands. Caption maps to ApAccountFullName, Hint to ApAccountListId, Ready to IncludeLinkedTxns, and Version to VendorListId. The constructor's defaults move to those same setters. I am not renaming the public methods to match the native names, even though that would read more clearly, because other code calls these wrapper names and would break. The VendorCredit wrapper uses the same mapping: SetApAccountFullName, SetApAccountListId, SetIncludeLinkedTxns and SetVendorListId. Keeping Bill consistent with it is the point. For line items I switch to ParentOrDefault for the read and FindChildValue for the write, as the VendorCredit wrapper does for ItemLine3. Those names are unclear, so I need to confirm that they really read and write the item list ID before relying on them.

The error handling stays as it is. Setters still wrap SdkException in InteropException, and getters still do no wrapping. The line accessors still cast to ItemLine3 and index straight into GetLineItems, so a bad index or a line of a different type fails the same way as before. Other accessors in this class that I am not touching still need a look for the same kind of mismatch.

Tests should do round trips. SetHint followed by GetHint should match the bill's AP account list ID. SetReady and GetReady should toggle IncludeLinkedTxns. SetCaption should set the AP account full name, and SetVersion should set VendorListId. SetSecondaryName and GetSecondaryName on a line should round-trip. A freshly constructed wrapper should start with empty AP and vendor fields and IncludeLinkedTxns set to false.